Icons built from a face whose width is not a multiple of eight come out with scrambled transparency. Pixels in the rightmost column lose their transparency, and opaque pixels in later rows can turn see-through. Every row of such an icon should keep exactly its own transparency.

The constructor rounds `width` up to a multiple of 4 for `indexWidth`. It then sets `maskWidth` to `(indexWidth / 8 + 3) & 0xFFFFFFFC`. The integer division truncates, so an `indexWidth` of 36 (from a width of 33) gives 4 bytes. That covers only 32 pixels, and the 33rd pixel gets no mask bit. A reader that strides each mask row with the correct length then reads every later row from the wrong offset, so mask bits spill across rows. The fix is to round the bit count up to whole bytes before the 4-byte alignment. With `(indexWidth + 7) / 8`, 36 gives 5 bytes, aligned to 8. I also update the comment. Widths whose `indexWidth` is already a multiple of 8 are unaffected.

`maskSize` follows from `maskWidth`, so it corrects itself. I should still check that the code writing the mask bits uses `maskWidth` as its row stride. The test builds a 33×33 lime face with a black column at x=32, probably the colour the icon treats as transparent. It should check that the top and bottom pixels of that column read back fully transparent, and that pixel (0,1) stays opaque. That pins down both the missing bit and the misalignment between rows.